The soil material form accepts a Poisson's Ratio of 0.5 or higher, which is physically invalid. Its overall validity flag also seems to follow only the most recently checked field, so one bad entry can be masked. Reject such ratios and keep the form invalid while any field fails.

The IDataErrorInfo indexer validates one property name per call and writes the single `valid` field. `Valid` just returns that field. So its answer depends on whichever property was validated last: if PoissonsRatio fails and Cohesion then passes, the form probably reports itself valid. Instead of reworking the indexer to re-check every property on each call, I'll keep a `HashSet<string>` of failing property names. After each switch, the indexer adds the name if `valid` is false and removes it otherwise. `Valid` then becomes `invalidFields.Count == 0`. This assumes `valid` is reset to true before each check, which I should confirm.

Poisson's Ratio currently only needs to be greater than zero. I'll add an else-branch that rejects `d >= 0.5` with "Poisson's Ratio must be less than 0.5." A test should pin that message for an input like "1", alongside the existing zero case.